The comments in the FormMain partial files point readers to "FormMain.21" and "FormMain.20". These numbered names say nothing about what those partials hold. The comments should name the partials by what they contain, so a maintainer can find where the admin panels and the panel-built tab pieces live.

Several comments here send readers to other parts of FormMain by a bare number. One is the doc comment on contentPanel, and another is on PanneauDansOnglet, which both talk about panels coming from "FormMain.21". A third is the section divider for the tab pieces, which cites "FormMain.20". A number like that does not tell anyone which partial to open. The partial holding the full Paramètres and Utilisateurs panels is now known as FormMain.PanneauxAdmin, and the one that builds tabs as panels as FormMain.OngletsEnPanneau. The comments should use those names.

This is a text-only change. PanneauDansOnglet, MakeTabPanel and contentPanel keep their behaviour, so there is nothing to test at runtime. The same FormMain.21 reference appears in a comment in the file that declares BuildTabParametres and BuildTabUtilisateurs, so it has to change there too. Any other file that still cites FormMain.20 or FormMain.21 probably needs the same edit. A project-wide search for those strings will tell me.